Tapping through a stack of interactive objects that allow passthrough goes wrong. The cast can keep re-hitting objects instead of moving past them, and release events do not line up with presses. Each stacked object should get exactly one down and one up, front to back.

For the passthrough cast, I build the next ray from m_State.CameraRay and move its origin forward by _result.distance taken from m_State.Hit3D. That distance is measured from whatever origin produced the hit. Once the cast has already been re-originated, that origin is probably not the camera's, so the new origin lands short. It can then hit the same collider again, and the cast keeps going. Setting the origin to _result.point uses the hit position itself, whatever ray produced it.

On primary up, I pick the previous pressed object as m_ActiveDownObjects[m_State.CastDepth]. The up-outside loop only walks down to that depth. This ties release handling to the current cast depth, which on passthrough steps does not match how the down list was filled. Comparing against entry 0 and clearing the whole list from the end down to 0 probably keeps release consistent across depths. I still need to check what the branch for a previous object that differs from the current one does at deeper steps. A test should stack three colliders, with the front two allowing passthrough. It should assert that the events are down5, down7, down9, then up5, up7, up9, with no outside events and a guard on the call count.